Loading a PRF file before the orifice tab has ever been opened crashes, because the code refreshes the orifice page even though no orifice form exists yet. Loading a file should work in any tab order. Once the orifice tab is opened, it should show the loaded case.

After a PRF import, the load handler calls mVM.OnPrfFileLoaded() and then RefreshOrificePage(). That method calls morificeForm.RefreshForm() with no check. morificeForm is only assigned in TabOrificeManager_Loaded. If a user loads a file before ever opening the orifice tab, the field is null and the refresh throws. This path also runs after a failed or partial import, so the exception would come on top of an import error. The existing comment even notes that the step relies on the tab having been loaded first.

I'll put a null guard inside RefreshOrificePage itself rather than at the call site. That way any other caller gets the same protection. Skipping the refresh is probably fine because the form will likely read the current case when it is created in TabOrificeManager_Loaded, but I still need to confirm that. I'll also update the comment to say the step is a no-op until the tab loads. A test should load a file without opening the orifice tab and expect no exception. It should then open the tab and check that the form shows the loaded data.